The private backing fields of the ProjectSummary class have meaningless names such as umd, ume, umf and so on through umn. Nothing in them says which property they back. Reading the class, or watching it in a debugger, means checking every getter and setter to learn what each field holds, and that makes changes error-prone. I want the fields that back DataModel, Events, Name, IsUnified, CreatedDate, UpdatedDate, PageCount, Bytes, PersonalAnnotationsVersion, CompanyName and LastEventSyncDate to carry names that match their properties. Behaviour, public members and database mapping must not change.

Today ProjectSummary, a partial class deriving from EditableRootObject, keeps its state in private fields with opaque names. umd holds the DataModel, ume the DordeTorEvents, umf the name, umg the unified flag, umh and umi the created and updated timestamps, umj the page count, umk the byte size, uml the personal annotations VersionNumber, umm the company name and umn the nullable last event sync date. Each public property is a plain pass-through to one of these fields. DataModel and Events are get-only, because their fields are readonly and are assigned in the constructor that lives in the other part of the partial class.

The cost is readability and nothing else. The property names already say what the data is, so the field names only need to mirror them. I'll use the camelCase form of each property name. That gives dataModel, events, name, isUnified, createdDate, updatedDate, pageCount, bytes, personalAnnotationsVersion, companyName and lastEventSyncDate. I'm taking the name from the property and not from the DbProperty column string. Otherwise bytes would become "size" and createdDate "createTime", and the mismatch between field and property is exactly the confusion I'm trying to remove. I'm also keeping explicit backing fields and not collapsing them into auto-properties. The DebuggerBrowsable(Never) attributes on the fields, and the readonly DataModel and Events, are things I don't want to disturb in a rename.

The constructor in the other file has parameters named dataModel and events, and it assigns them to umd and ume. Once the fields take those same names, the parameters shadow them. The assignments then have to be written as this.dataModel = dataModel and this.events = events, or they turn into self-assignments that leave the readonly fields null. The current code already uses this., so the fix is only the rename, but this is the line I most need to get right. None of the new names is a C# keyword: events is fine, and only event is reserved. name and bytes are ordinary identifiers.

I'm stopping at umn. umo and any fields after it belong to the rest of the class, and their use there still needs a look before I pick names, so they keep their current names for now. Before renaming anything I also need to confirm that nothing reaches these fields by name through reflection, serialization or field-based mapping. The DbProperty attributes sit on the properties and name their columns explicitly, so the database mapping probably keys off those. Whether EditableRootObject or the push driver snapshots fields by name still needs checking. A search for the old names across the project should show any other partial-class file or helper that touches them directly, and every such reference has to move to the new name in the same step.

Nothing about behaviour changes. Every getter still returns its field and every setter still assigns it. The types are unchanged, including the nullable DateTime for LastEventSyncDate and the VersionNumber with its ModelInnerProperty of "Server".

For tests, the useful pin is that construction keeps wiring the injected DataModel and DordeTorEvents through to the DataModel and Events properties. That is the case a shadowing mistake would break quietly. A round-trip test on each settable property, setting a value and reading it back, guards against a getter and setter being pointed at different fields. If a loader fills ProjectSummary from the database through the DbProperty attributes, a load test showing Name, Bytes, CreatedDate and LastEventSyncDate still populate would confirm the mapping never depended on field names.